Each test class in the AroundMe test suite cuts a device run's output into screens in its own way. The home/jobs tests have a private helper that drops the text before the first "SCREEN: ". The map tests inline the same split-and-skip. The events tests split without skipping, so their first screen sits at index 1 and index 0 is leftover preamble. This inconsistency makes the tests harder to read and easy to get off by one. I want one shared way of getting the screens, used by every test class, with the first printed screen always at index 0.

Right now the device helper WebServiceRun.Device returns the whole run output as one string, and each test works out the screens on its own. HomeJobsTests has a private static Screens that splits on "SCREEN: " and skips the first piece. The map and item tests repeat output.Split("SCREEN: ").Skip(1).ToArray() inline in several places. The events tests do a plain Split("SCREEN: ") inside their Events helper. That keeps the text before the first marker as element 0, so every assertion there starts at s[1]. The comment on Events says it is the output "cut at each SCREEN: ", which is accurate but unlike the others.

The root need is duplication plus one divergent convention. I'll move the skip-the-preamble version onto WebServiceRun as a public static Screens(string output), next to Device and NewDataFolder, because that class already owns running the device and is the natural home for reading its output. I could keep the events file's unskipped split and teach the others to expect a preamble. But most callers already skip it, and a zero-based list of screens is what a reader expects. So the events tests adapt, not the rest.

In the home/jobs file the private helper goes away and its calls become WebServiceRun.Screens. In the map file the three inline splits are replaced too, including the one in the helper that first asserts no "CRASH:" appears in the output. That crash check stays on the raw output, which it still can, since Screens only reads the string. In the events file, Events returns WebServiceRun.Screens of the device output, and its comment changes to say it returns the printed screens.

The real risk is in the events tests: every index must drop by exactly one. Anything that used to read s[1] now reads s[0], and so on. I need to redo this in all four test methods: the list/favourites/date one, the detail intents one, the search one, and the venues-map one. Missing a single index would quietly assert against the wrong screen. Some of those asserts are DoesNotContain, which could then pass for the wrong reason, so I'll check each one against its command sequence.

One edge case: previously s[0] in the events tests held everything printed before the first screen, such as anything from the opening "wait" commands, and no assertion looked at it. After the change that text is gone from the array. Text printed between screens still attaches to the screen before it. That matters for the INTENT lines, which are printed after a "screen" command and before the next one. For example, the intents from tapping the detail buttons follow the first detail screen, so they stay in what is now s[0]. If a run prints no screen at all, Screens gives an empty array, and Single() in the general-info test would throw, which is the right failure.

For testing, the existing suites are the check. Every assertion should keep its current meaning at the shifted index. HomeJobsTests already asserts that three screens come back and that each starts with "Home", which pins the count and the first-screen convention. In the events tests the StartsWith asserts at index 0 ("EventsScreen", "EventsDetail") pin that the preamble is no longer included.